The great-circle distance helper is called `soadi2`, a name that says nothing about what it does. Anyone reading the geofence checks or the landmark-proximity code has to go find the method body to learn it returns kilometres between two lat/lng points. Give it a descriptive name everywhere it is defined and called, with no change in behaviour, so the distance logic reads clearly at each call site.

This file defines its own static `soadi2(lat1, lng1, lat2, lng2)` based on `rad` and `EARTH_RADIUS`. One loop calls it to compare each vehicle's parsed position against `formTool.frm_index.CoordLat[k]`/`CoordLong[k]` and checks the result against `CoordMeter[k]`. The name is opaque, and the `EARTH_RADIUS` doc comment also refers to it by that name. The same helper is duplicated under the same name in at least two other forms. One of those, `frm_index.soadi2`, is called from another form and from a unit test. I am renaming it to `GetDistance` in every copy so the name is consistent across the project.

Consolidating the copies into one shared helper is what the duplication suggests. That would be a larger and riskier move, though, and the goal here is naming only. So each copy keeps its own body, signature and argument order (latitude before longitude) untouched. The doc comments mentioning `soadi2` need updating too, so they stay accurate. Because `frm_index.soadi2` is public, every external caller has to change as well, including the test. The existing test assertions are enough to pin behaviour: zero for identical points, 111.3195 km for one degree of latitude at the equator, and symmetry. I only swap the name the test calls.